The "NODelete" option has no effect: the key's file is deleted on every pass, whatever the settings file says. Saving settings also writes the flag inverted, so reloading flips it. Deletion should follow the saved NODelete value, and saving then reloading should keep it.

In the processing pass, right after the `SetLight` call, the code sets `iDelKey = 1` just before the `if (iDelKey == 1)` check. That overrides whatever `ReadSettings` loaded from NODelete, so the delete step always runs. Removing that assignment is enough to let the setting decide. Moving the override elsewhere would still ignore the setting, so that is not an option.

Once the setting actually matters, a second bug shows. `WriteSettings` writes `iDelKey` straight into `<NODelete>`, but the meaning is inverted. `ReadSettings` is expected to turn NODelete 0 (or non-numeric text) into `iDelKey = 1`, and any other number into 0. A save followed by a load would therefore flip the flag. I will write `1 - iDelKey` instead. For 0 and 1 this round-trips exactly. An out-of-range value such as 2 writes -1, which reads back as "keep the file" (0). I should check the read logic to confirm that mapping.

Tests should pin down these cases:
- Round-tripping for `iDelKey` 0 and 1, along with the other fields.
- A missing node resets to defaults (`iDelKey` 1).
- An unparseable file leaves every field unchanged.
- NODelete "0" or "nein" gives 1, and "2" gives 0.